Several things go wrong in processPayment. A payment whose sum plus discount goes over the order total is accepted, because only the sum is checked. When an order is split across two points of sale, any part that is not fully paid can still be closed. Paying the same order a second time after it has changed fails on the split. Errors thrown while handling processPayment never reach the terminal as an error message. And once many replies are cached, a repeated request id can pay again. Payments must stay correct and must not be duplicated.

The overpayment guard compares Order.ProcessedPaymentsSum plus request.data.sum against Order.ResultSum, and it runs before the discount is read. A request of 1100 with a 100 discount on an order that allows less therefore gets through. I will move the check so it runs after discountValue is computed, and add discountValue to the left side. The message text stays the same, so callers still match on "Превышение суммы оплаты". A test should send sum 1100 with discount 100 and expect that error.

After a payment, the loop that closes orders gets each part with GetOrderById and closes it whenever close_order is set, even if that part is only partly paid. On a two-point order, a payment of 200 should close nothing. I will skip any part whose ProcessedPaymentsSum is not equal to its ResultSum. This is stricter than testing for "any payment" on the part. The split path also has a bug: it fills this.orders with Add(item.id, null). That throws when the same id is already present, which is exactly what happens when the waiter adds a drink and the order is split again. Assigning through the indexer instead overwrites the entry. A test should pay 200 and find no part closed and no "полностью оплачен" line. Then it should add a product, pay 300, and find the kitchen part closed and the other part still open.

The catch block raises AddErrorMessage only when request.method is "pay_order". The method the clients send is "processPayment", so the condition has to name that.

The static hash caches replies by request id so that a repeated id returns the stored reply and does not pay twice. A plain Dictionary gives no ordering guarantee. Whatever trims it once it holds more than 100 replies can therefore drop a recent entry instead of the oldest one. I still need to look at how that trimming picks its victim. Switching to an OrderedDictionary keeps insertion order, so the oldest entry is the one that goes. A test should send more than 100 filler ids, then send one new payment id twice and see the order's paid sum go up only once.